The shared infrastructure library now lives under the AbInfrastructure namespaces, not GalsaRio, so this financing-organization entity and its siblings no longer compile. They should build against the renamed library, and the other-contestant entity must be extendable from a separate source file.

Right now FinancingOrganizationOtherContestant imports GalsaRio.EntityData, GalsaRio.EntityData.Models and GalsaRio.Register to get Entity and the register types. Those namespaces have been renamed to AbInfrastructure.* with the same sub-namespaces, so the fix here is a direct swap of the three usings. I am not adding aliases or a compatibility shim. The same rename is happening across the other modules, including fully qualified uses such as PredicateBuilder, so keeping both names would only spread the confusion. I am also adding System.Linq, as the neighbouring manager model does, probably because LINQ extension calls are used with these entities.

I am also marking the class partial. That lets extra members, probably custom logic, sit in a separate file without touching the mapped model, and it leaves the existing properties and the Entity base unchanged. Every other file that still names GalsaRio needs the same update. A full solution build is the real check: it should compile with no remaining GalsaRio references, and the entity should still map the same way.